Clicking the player GUI's Settings button while the pointer also sits over a world object, such as the farm's house door, fires both actions. The settings menu opens, and the door's click enters the home behind it. A GUI click should act on the GUI alone, and the world underneath should still answer normally once the menu is closed.

Today the world's click handlers probably never learn that the pointer is over the GUI. The host builds a bare EventSystem partway through scene setup and nothing else. Without the game's UITest, Inventory.OverUI is probably never set, so a click on Settings also reaches the Home - Door behind it. I want to attach UITest to the EventSystem and create it first in Game(), before the Inventory object. That way it updates OverUI each frame before the world's click code reads it. A flag checked inside each clickable object would be harder to keep in step. Other tests used Settings on a fresh farm to save, and they only worked because the click leaked through into the home. Those tests now need to walk through the door explicitly before saving. One of their comments must change to say the game continues on the farm. Some control paths under Inventory Canvas may also need updating, such as Drop Item On Ground under Backpack.

In the first-day test, I'll open Settings over the door, take a screen dump, then press Back and carry on as before. The dump taken after "scene: Game" must show the Settings Menu Back text. It must also lack "Discovered Your Home.", which shows the door did not fire. The rest of the day then proves the door's own click still works once the menu is closed.